The animation parsing loop in the Flash parser uses vague local names. The child element of each animations range is called `xEle2`, and the parsed alpha value is called `tempFloat`. This makes the keyframe attribute handling hard to follow. The names should say what they hold, and parsing behaviour must stay exactly the same.

Inside the loop over `xEle.Elements()`, each child is cast to an XElement named `xEle2`. For each child, a new ECCAnimationXML is built and `xEle2.Attributes()` is walked to fill it. That name says nothing: each child is one keyframe of the animation, so I'll call it `keyframe`. In the alpha branch, `tempFloat` receives the value parsed with invariant culture and is then scaled by 255 into `animXML.alpha`. Calling it `alpha` lets the existing comment about the 0..1 to 0..255 scaling read naturally against the code.

This is a rename only. Every use sits inside the loop body or the alpha branch, so I only need to update the `Attributes()` call and the `out` argument and the multiplication. I'll check that no other local in that scope is already named `keyframe` or `alpha`, so nothing is shadowed. `animXML.alpha` is a member access and won't clash with the local. Output stays identical, for example 0.5 still gives 127. An existing parse test over a sample file, if there is one, should pass unchanged.